The Backstage client-info code that builds the Box API user agent only works inside the PowerPoint add-in. It reads the version from the PowerPoint add-in's globals and hard-codes "PowerPoint" as the app name. The same shared code now has to run in the Outlook add-in too. The user agent should report whichever Office host is actually running, with that host's name and version.

Right now the OfficeClientInfo constructor gets appVersion from Globals.ThisAddIn.Application.Version and sets appName to the literal "PowerPoint". It passes both to SetUserAgent and logs the result. That is why the file needs the using for Box.PowerPoint.AddIn. As long as that reference is there, the file cannot be compiled into the Outlook add-in, and even where it does build, requests would be tagged as PowerPoint. The cleanest fix is to take both values from the per-host helper in Box.Backstage.Utils. Each add-in ships its own CommonFunctions, and the Outlook one already defines AppVersion, presumably next to an AppName. I prefer this to adding a host switch or an #if inside this class, because it keeps the shared code free of any knowledge of the host.

With that in place, the Box.PowerPoint.AddIn using can go. Box.Backstage.Utils is already imported. I still need to check that the PowerPoint copy of CommonFunctions has matching AppVersion and AppName methods, and that the name it returns stays "PowerPoint" so existing user agents don't change. A test should confirm that the UserAgent contains the host-supplied name and version in each add-in.